The bullet-visibility layer mask is hard-coded in several targeting scripts. Some write it as a shift expression and others as the bare number -13313, so it is hard to see that these are the same value or to change it in one place. I want one shared definition that every visibility check uses, with behaviour unchanged. I also want vague local names like `cc` replaced with descriptive ones.

In `ShootToTarget`, the visibility raycast passes `~((1<<10)|(1<<12)|(1<<13))` to `VisibilityHelp.Raycast_ObjGameBase`. `TargetSelector` and `ShootToTargetSlot` pass the literal -13313. Those are the same number: layers 10, 12 and 13 sum to 13312, and its complement is -13313. Nothing in the code says they are the same, though, so a future edit to one would quietly make turrets and selectors disagree about what blocks a shot. I'll add a single static `ObjGameBase.BulletVisbilityLayerMask` and pass it at every call site. I prefer that to a local constant in each class, because the mask is shared across classes. The existing comment still reads correctly as long as the constant excludes exactly those three layers.

While I'm here, I'll rename `cc` to `toTarget`, since it is the vector from the shooter to the target's bounds center. Its angle and magnitude checks stay the same. A test should pin the constant to -13313 and confirm that the angle, distance and raycast outcomes are unchanged.